The character bag job tests never check fashion unlocking. A player opens the fashion screen from the player main panel, picks a weapon or cloth fashion and confirms in the get panel, which shows its copper cost. Nothing checks that an affordable fashion sends the unlock request to the server, or that a fashion needing more items than the bag holds is refused on the client with the "need more items" message and nothing sent. I want a test covering both cases, so that a regression in the fashion flow or its item and copper checks gets caught.

The other bag job tests follow a clear pattern. They open a panel from the player main UI, click through it, and use Job.Sends to check for an exact outgoing message. To check a refusal, they take the server log count first and then assert that the later entries lack a message tag, as the SOUL_INLAY(305) test does. Fashion has no such test, so the client's item and copper checks for fashions are unguarded. From the fashion data, weapon Fash2011 and cloth Fash1011 each need 2 Item9002 and cloth Fash1021 needs 10, all costing 100 copper. The test bag holds 5 Item9002, which gives two fashions that work and one that must fail.

The fashion button sits in a function panel that may be collapsed. If the button isn't active in the hierarchy, I click the head background to expand it and let the animation play before clicking fashion. Then I wait for FashionPanel to be open. The weapon tab should list exactly one active entry. I count active children of the scroll content, because pooled list items are probably hidden rather than destroyed.

For the success path I click UnLockBtn and read the ConsumeValue text, which should be "100". Confirming must then send CLIENT_CUSTOMMSG_FASHION(225) with int 1 and string "Fash2011". I pin the exact payload so a wrong id or op code fails the test.

For the failure path I switch to the cloth tab, expect two active entries, and click the icon of the second one, Fash1021. The unlock button accepts only one click per second, so I step a little over a second before clicking it again. Otherwise the click is swallowed and the test would pass for the wrong reason. After confirming, I wait for MountPanel_NeedMoreItem to show. That key name is odd for fashions, but it is the one the client uses here. I also assert that no FASHION(225) appears after the recorded log count. Last, I close with the panel's ClosedBtn so later tests start clean. The test reuses existing helpers, PathUnder, Shows and CloseWith, so only this file needs to change.